A pad whose appear time is too close to its forecast time gets an appear time of just 0.5, which can leave under half a second after the forecast, or none at all. Skill options are also only checked at the first entry. Both should behave as the comments and loop intend.

In the setup code, after forecastTime is settled (including the branch that sets it to 0.1), appearTime is clamped whenever appeartime - forecastTime < 0.5. The clamp sets it to a flat 0.5. That ignores the forecast entirely. With any positive forecastTime the result still leaves less than 0.5 after the forecast, and with a forecast of 0.5 or more it leaves nothing or less. The guard exists to guarantee that margin, so the clamp value must be this.forecastTime + 0.5. I'll update the comment to match, since it currently describes the wrong behaviour.

The loop over ingameManager.skillOpt ends each iteration with an unconditional break. Only index 0 is ever examined, so a matching option at any later index is silently skipped. I'll move the break inside the enclosing block so the loop stops only once an entry has been handled. That block is probably the match condition, which I still need to confirm. If nothing matches, the loop now runs to the end, and I'll check that's harmless.

Tests should cover two things. A pad with appeartime just above forecastTime should end up at forecastTime + 0.5. A skill option placed at a non-first index should take effect.